The function-block canvas is only half working. Clicking a module, dragging selected modules, rubber-band selection and drawing a wire from a pin do nothing. Dropping a module from the toolbox onto the canvas never places it. Ctrl+Z does not reliably undo, and moving a single module or editing a module's content cannot be undone. Delete wipes modules directly, including the product's fixed ports. Users need a canvas that edits correctly, respects read-only mode, starts with the product's input/output ports, and has undo history that begins at that state.

Today the workview operation class has an empty OnMouseLeftButtonDown. The mouse-move and left-button-up handlers only care about the toolbox drag object fB, so when nothing is being dropped, the canvas never selects, drags, rubber-bands or starts a wire. Worse, when a dropped module does not overlap anything, the release branch adds a Ctrl+Z KeyBinding to the control where the creation should be confirmed. Every successful drop therefore throws the module away and stacks up another binding. That is the direct cause of "drop does nothing". The fix there is to call cFbOperation.OnCreateNewItemConfirm with fB's position. After a drop I also want to reset HandlerInfo.ToolboxSelectedItem and the mouse state, so the next click is not treated as another drop.

For ordinary canvas interaction I don't want to grow this class further with hit-testing and state logic. The companion root-handler type already has a state machine with StartPoint, drag confirm, select-rect and line-drawing states. I'll fill that in and build it here alongside cFbOperation. It gets the control, a dashed gold suggestion rectangle and a translucent red selection rectangle that is not hit-test visible, so it never swallows clicks. This class then forwards down whenever bIsEnabled is true, and move and up (with the position relative to m_WorkView.Canvas) only when fB is null and bIsEnabled is true. The same bIsEnabled guard goes on OnPreviewMouseLeftButtonDown_Workview, Delete, Undo and Redo, so read-only mode really is read-only.

Undo is patchy. The create, delete, move-list and connect handlers push a snapshot, but CFbOperation_EventAfter_MoveModule only raises EventAfter_CanvasOperated and never pushes, and module content changes push without notifying. There is also no baseline: the stack starts empty, so the first undo has nothing to return to. My plan is to have cFbOperation.Init create the product's ports from cProduct's input/output channel lists (using an empty list when they are null), then clear the stack and push the current state as the starting point. That way undo can never remove the ports. I'll bind Ctrl+Z to ApplicationCommands.Undo once, at construction, on m_WorkView, and expose Undo and Redo that raise EventAfter_CanvasOperated only when the stack actually changed something. The undo stack is shared, so closing a project has to unhook our EventAfter_UndoRedo handler and clear the stack. Every EventAfter_CanvasOperated call becomes a null-conditional invoke, because nothing guarantees a subscriber, especially during Init.

Delete currently either clears m_listModule outright or deletes through the collection. Both bypass the undo push and the port protection. Routing the selection through cFbOperation.DeleteModule fixes both, and it lets connected lines go with their modules. It runs only when something is selected.

OnMouseLeftButtonUp_Toolbox only discards fB when the dragging canvas has captured the mouse. A release over the toolbox should always drop the pending module, so it clears fB unconditionally.

Tests should check several things. A drop without overlap adds exactly one module and one undo entry, and the binding count does not grow. Undo right after opening leaves the ports in place. A single-module move can be undone. Delete does not remove ports, but it does remove attached lines. With bIsEnabled false, mouse, Delete and undo input change nothing. After the project is closed, undo/redo on the shared stack no longer affect this canvas.